Pressing a key in the test harness is written out in several places. Two test classes each keep their own private Key helper that presses the key and runs two frames, and the "key" command in Program does the same thing inline. A key press should mean one shared thing everywhere: pressed for one frame, released the next. Then tests and scripted commands cannot drift apart.

Today CatalogTests and LauncherTests each define an identical private static Key(KeyCode) that calls Host.PressKey and then Host.Frames(2). Program's command dispatcher does the same in its "key" case, and EffectsTests writes the two calls inline. Program already has an Input class that drives the mouse, and the "drag" command goes through Input.Drag. A key press belongs next to those helpers. So I'll add Input.Key there with a short summary comment, "pressed for one frame, released the next", have the "key" case call it, and delete the private copies so the tests call Program.Input.Key directly. I could keep the helpers in the tests and only dedupe among the tests, but that leaves the command path as a separate copy, and the frame count could then differ between scripted and test input.

The behaviour has to stay exactly the same, PressKey followed by Frames(2), because the assertions right after each press depend on the second frame having run. Examples are the Audio1 clip name, Screen.showCursor, and the Screenshot_1.png file. In the same cleanup, ManagerTests.StartOn goes away in favour of App.Start with a pDevice callback, and its callers in EffectsTests and ManagerTests change to match. I still need to check that App.Start keeps StartOn's order: reset, then the device setup, then the scenes. No new test is needed, since the existing key-driven tests pin down the behaviour and should pass unchanged.